The Luot report query behind GetLuotChanDoanCLS counts every imaging result in the date range and period, including results that have since been cancelled. After HuyKetQua, a patient's exam still shows up in the per-day diagnosis tallies, so those figures overstate the work done. The report should count only results that are not cancelled. The tests for the imaging, lab and sample classes should cover this, along with a few neighbouring behaviours: how cancellation is logged, saves with empty tables, updates after a record is locked, and sample-taking checks for a configured machine.

The imaging test adds a result through objPsKhamHA.Add and then checks the performed flag, the timing table, the cleared dath on the order, and that the patient appears in GetBenhNhanHuyKetQua and GetMoTaHuyKetQua. The tally query Luot joins the result table to chidinhcls and dmcls. It filters on date range, period, inpatient flag, unit and account, but never on h.huy. So a cancelled result still counts. I will make the query start its WHERE clause with NOT h.huy. I also want the imaging test to call HuyKetQua explicitly and then assert that GetLuotChanDoanCLS for that day and period, with loai 2 and empty unit and account filters, returns no rows. Since loai 2 covers both outpatients and inpatients, the empty result comes from the cancellation alone and not from the other filters.

I prefer filtering in Luot to deleting cancelled rows or filtering in each caller. The cancelled list (GetBenhNhanHuyKetQua) still needs those rows, and Luot is a format string shared by the grouped variants, so one condition there covers all of them. I still need to check that every table passed in as {1} actually has a huy column. Otherwise a caller that formats Luot with another table will fail at run time.

Next to this, the test will pin exactly one nhatky row for the account tk-ha once Add and HuyKetQua have both run. I have not worked out which of the two calls writes that row, so the assertion only fixes the count. It will not claim which call produced the entry. The test also calls Add again with empty result and staff tables. CheckTH must stay true afterwards, so an empty save cannot wipe the performed state.

For lab results, the test already locks a record with UpdateDaKhoa. I add a step that sets pskhamxn.bschidinh to a different doctor and calls Update with a new value for XN-A. The test then asserts that GetXetNghiem returns null for that test. What this exercises depends on how Update keys or guards its rows, and I should confirm it before relying on it. The assertion itself is simply that the null holds.

In the sample test, the old assertion read mamau straight from psmauxn. I replace it with a check through PsKhamXN.CheckLayMau for a machine configured in cauhinhthuchienxn for XN-HC2. This tests the public behaviour rather than a column. The other test files change alongside this one: chungtu film restore, cardiac ultrasound config, surgery updates, lot-level stock, and result filtering. None of them need anything from this file.